Database nodes in the project tree cannot serve diagrams of their database. The node's base class is built from the stored connection info, not from the database as read. The node should expose the live database, with its tables and foreign keys, so its diagrams can be built from it.

Today NodoBaseDatos passes the DbInfo it receives to its base class, and it keeps the IDataSource only for commands such as properties. Diagrams need a data model: tables, their columns, and joins from foreign keys. DatabaseInfo is being made into such a model, and TableInfo into a table model. So the node needs a DatabaseInfo read through its own DataSource. I'll give the base class the IDataSource instead of the DbInfo, which probably means the base constructor needs a matching overload. That still needs checking.

I'll create the DatabaseInfo lazily in a private property and keep it for the node's lifetime. That way its cached lists survive between diagram openings, and Forget can clear them when a refresh is wanted. The alternative is building a new DatabaseInfo every time, but that would read the schema again on each use. A test should check two things: repeated access returns the same instance, and its tables come from the node's DataSource.